The content detail screen offers Facebook, Twitter, WeChat and reminder buttons, but no end-to-end test checks what they actually do. A regression in account linking, share text or reminder scheduling would go unnoticed. I want the unlocked "Night Train premiere" content covered through the app driver. Facebook should link the account and then post the content's own texts. Twitter should link and then tweet whatever the composer holds. WeChat should share the content's link. The reminder should be scheduled exactly once, and tapping it again should say "You already have a reminder for this."

The existing tests in this class drive the app from home through a cue to an unlocked piece of content, and they check one social effect, a tweet after unlocking popcorn. Nothing exercises the share and reminder buttons on the content detail itself. That screen is where the campaign's own texts are supposed to come out: the Facebook name and description, the tweet, the WeChat link fields and the local alert. I want each of these pinned to the values the campaign defines. A weaker check that something was posted would miss the real bugs.

All four tests start from the same place, so I'll add a private helper that builds an AppDriver and calls AtHome. It fires cue "4781", which should unlock campaign 181. It waits until the popup shows "Premiere night" and offers DoubleButtonLeft, then taps OK to open the detail. Asserting on the cue's return value, with the message "the app is not listening", makes a setup failure readable and keeps it from showing up later as a confusing visibility failure. The campaign data for 181 has to exist on the fixture server with these texts, and that still needs a look. The same goes for the sibling coupon and competition tests, which now expect the action button to disappear once the content is used, and which add a scanned-coupon case on cue "4782".

The fakes for Facebook, WeChat and local notifications keep static lists that probably accumulate across tests. So the Facebook and WeChat tests record the count before tapping and wait for it to grow, and the reminder test compares against its recorded count, rather than asserting absolute sizes. Facebook has to link the account before it can post, which is asynchronous. That RunUntil gets a longer 15f budget, and afterwards I check that FacebookBinding equals TestUser.Id. For Twitter I assert on the server-side binding through SocialBinding with RegistrationType.TWITTER. Then I check that the composer is prefilled with "Night Train premiere on 1 June #Elvator", type different text, and confirm the typed text is what gets tweeted. Waiting for FacebookButton to be visible again shows the composer closed and the detail is back on top.

The WeChat check compares the whole formatted entry: title, description, image URL, page URL and the trailing 1. A field swapped in the share call then fails loudly. For the reminder, the first tap asks for confirmation, so the test taps DoubleButtonLeft and expects exactly one new scheduled alert mentioning "Night Train premiere at Elvator Cinemas". The edge case I care about is the second tap. It must show the already-set message and leave the count unchanged, so a second tap can't stack duplicate alerts.

I considered testing the view controller in isolation, but the linking step before each share only happens through the real flow with the server. The driver-level tests cover exactly the path a user takes. The first test also checks that all four buttons are visible, so a campaign that silently loses a share option fails there and not deep inside a later step.